Two problems with card saving need fixing. When a save does not succeed, the previous-value snapshot is still refreshed, so the next save no longer records those changes in the trace. Assigning a card UID also fails to clear the same UID from other cards when the stored value is zero-padded. Both break traceability and UID uniqueness.

In the save routine, UpdatePreviousValues runs at the end of the try block whenever no exception is thrown. The comment says the snapshot is skipped only on an exception. But the routine tracks success in blnOperation, and a save can fail without throwing. In that case the snapshot still moves forward, and the unsaved changes vanish from the next trace. I want to refresh the previous values only when blnOperation is true, and I'll update the comment to cover both a failed save and an exception. A test should run a save that fails without an exception, then a successful save, and check that the second trace still includes the fields from the first attempt.

In the UID assignment, the first statement stores RIGHT('00000000'+CAST(@UID AS VARCHAR(8)),8), so the value is zero-padded to eight characters. The second statement compares CARDUID with the raw @UID, so a short UID never matches the padded value on other cards. The cleanup should use the same padding expression. I'm repeating the expression rather than adding another parameter, which keeps both statements clearly in sync. A null UID is still sent as "" and still gets padded. A test should assign a short UID to one card while another card already holds the padded form, and check that the other card's UID is cleared.